When printing a printout (not a report), lines where a digit follows a letter and the line contains a space or dot get split into two rows, text then a right-aligned number. That breaks the printout's layout, which should print each line as one row from its chunks. Separately, the large-font SUMA line locates its amount from the wrong string.

Today the digit scan splits any line into label and right-aligned number whenever a letter precedes the first digit, the line contains a space or a dot, and it is not an NIP line. That rule makes sense for report lines. For a printout it fires on ordinary content and spreads one logical line over two print rows, even though printout lines are meant to be drawn from their chunks as a single row. I gate the split on the existing printingReport flag rather than adding more text heuristics. Which mode is active is the real distinction, and the letter/space/dot pattern cannot separate the two cases. NIP handling and the report path stay as they are.

In the SUMA branch, the last space is looked up in str but the substring is taken from text. If the two strings differ, the index can point at the wrong place or run past the end. Both the lookup and the substring should use text. A test should check that a printout line like "Item2.50" stays one row, that the same line in a report still splits, and that the SUMA amount is measured correctly.